The buffer-length calculations in the symmetric crypto wrapper (the encrypt, decrypt and MAC entry points) wrap an array's Length in an (int) cast that does nothing, since Length is already an int. The cast clutters the code and hints at a conversion that isn't happening. Remove it so the real narrowing to ushort is the only conversion left. Behaviour must not change.

In the encrypt, decrypt and CalculateMac methods, wBufferLength is computed as a ushort cast of a conditional: 0 for a null array, otherwise (int) of the array's Length. Length is already an int, so the inner cast adds nothing. The only meaningful conversion is the outer (ushort), and the comment near it in the encrypt method says lengths above 65535 wrap. The extra cast makes a reader wonder whether some other type is involved. The same kind of no-op cast cleanup is happening in related wrappers, for example (ushort) on a value that is already a ushort, or (IntPtr) on AddrOfPinnedObject, so this file should match them.

I'm dropping only the inner (int) and keeping the outer (ushort) and the null check exactly as they are. The conditional's type stays int, so the narrowing and the wrap above 65535 are unchanged. I'm not adding range checks here, because that would change behaviour, and this task is purely cosmetic. Nothing else in these methods has to change. A test, if one is wanted, should cover a null input giving length 0, a normal array keeping its length, and a 65536-byte input still wrapping to 0, the same as before.